Some client test fixtures still build their seed and cleanup SQL with values written straight into the statement text. In this test, the favourite-recipient row is inserted with a literal brokerage firm code instead of the fixture's seeded firm, and its cleanup also uses an inline literal. All seed and cleanup values should go through bound parameters. The rows should then line up with the seeded login data, and the tests should follow one consistent style.

RecipientSearch_AndRecents_FillTheParty inserts a FavoriteRecipient row as one literal string. It hard-codes 'NORRIZOBRK' as the BrokerageFirmCode, along with 'Bob Smith', 'BANKTWO', the BIC, '[G] Equity Options' and '2026-01-02'. The finally block then deletes by TraderName = 'Bob Smith', also inline. Other client tests already call MwAccessServerFixture.Execute with Tuple parameters, so the helper clearly takes named parameters. The main risk here is the firm code. If it doesn't match MwAccessServerFixture.SeededFirm, the recents lookup probably won't find the row for the logged-in trader. Passing SeededFirm ties the row to whatever the fixture seeds, and the literal goes away.

I'll write every value as a named parameter cast to object, the same way the sibling tests do. That includes the recipient name, whose brackets are harmless as a bound value. The date stays a string, so the stored value remains the same text. The delete binds @Trader. The same cleanup runs across the other client test files: Trade, Recipient, SignedAgreement and Trader statements move their literals into parameters too. No new test is needed. The existing assertions that the search and recents fill the party should still pass, which shows the row is found under the seeded firm.